Looking up solver information items by name sometimes reports a valid name as unknown. The lookup returns false and the default item even though the name is in the list, and whether this happens can depend on the machine's culture settings. The name lists are maintained in a fixed sorted order, so every lookup should find every listed name on any machine and under any culture. This matters because callers get a silent false, not an error, and then read the wrong statistic.

getdouinf, getintinf and getlintinf each call System.Array.BinarySearch<String> on a sorted name array (dinfnames, iinfnames, liinfnames) without a comparer. With no comparer, BinarySearch falls back to the default string comparison, which is culture-sensitive. The summary comment says that comparison is "ordinal-compatible", and I believe that is wrong. These names probably contain underscores and digits, and a culture-aware collation can order those differently from a plain code-point order. If the array is sorted one way and searched another, the binary search can step the wrong way and return a negative index for a name that is present. That is the silent false the comment already warns about.

The fix is to pass System.StringComparer.Ordinal to all three searches and to correct the comment so it says the arrays must be in ordinal order. The other option, keeping the default comparer and re-sorting the arrays to match it, would tie correctness to whatever culture the process runs under, so it is not really a fix. Ordinal is also faster and deterministic. The not-found path stays as it is: a negative result gives the item at index 0 and returns false.

I still need to check that each of the three name arrays really is in ordinal order. I also need to check that each parallel sym array (dinfsyms, iinfsyms, liinfsyms) lines up with its name array index by index. A test should go through every entry of each name array and assert that the lookup succeeds and returns the symbol at the same index. It should assert that each array equals a copy of itself sorted with StringComparer.Ordinal, and that an unknown name returns false with the index-0 default. Ideally it runs under a non-invariant culture too.